Nearly every method and constructor in the SSH and FTP support code is marked to never be inlined. That includes SshConnectionReceiver's trivial getters, setters, empty callbacks and static constructor. The marking has no documented purpose, clutters every declaration and keeps the JIT from optimizing tiny accessors that sit on hot paths. We want these classes to read as ordinary code, with the JIT free to make its own inlining decisions. Behaviour must stay exactly the same: the same return values, the same log messages and the same state handling.

Right now SshConnectionReceiver puts a MethodImpl NoInlining attribute on every member. That covers the internal constructor and IsConnectionClosed, which just returns the closed flag. It covers GetAuthPrompts and SetAuthPrompts, which read and write the authPrompts array. It covers the logging callbacks OnDebugMessage, OnIgnoreMessage, OnError, OnConnectionClosed and OnUnknownMessage, plus GetPromptResponses, CreateConnectionOptions, the empty OnSessionEvent and the static constructor. The only thing the file takes from System.Runtime.CompilerServices is that attribute.

None of these bodies depends on being non-inlined. Nothing I can find walks the stack, uses caller-sensitive APIs or checks for a real frame. The bodies are field reads and writes, log calls and an object initializer. The attribute only stops the JIT from folding small accessors into their callers. Removing it does not change observable behaviour, apart from possibly shifting frames in stack traces.

I could set AggressiveInlining on the accessors, but that trades one hint for another without any measurement behind it. Plain removal is the cleanest choice. Any extra hint can be added later when profiling shows a need.

Removing the attributes leaves the System.Runtime.CompilerServices using directive unused, so that goes too. I'll keep the method bodies, signatures, visibility and virtual modifiers exactly as they are. OnError and OnConnectionClosed stay virtual, and the runtime won't inline virtual calls through a base reference unless it can devirtualize them. The same cleanup runs through the sibling classes: the HMAC digests, TransportBase, ConnectionAsyncResult, ErrorCodeInfo, CipherSuiteInfo, the script commands and the rest. Some of them also carry SpecialName on ordinary methods such as State, SetState and DataAvailable. That attribute tells tools the member is special even though it is not a property accessor, so it goes as well. Some files spell the attribute with its full name rather than a using, so a search has to catch both forms. I also need to check that each file that loses the using has no other CompilerServices reference left.

Tests should pin behaviour, not inlining. IsConnectionClosed should be false on a fresh receiver and true after OnConnectionClosed. That has to hold whatever description is passed, because the flag is set before the log message is built. GetAuthPrompts should return exactly the array passed to SetAuthPrompts. GetPromptResponses should still handle the case where no prompts are set. CreateConnectionOptions should carry the host, port and proxy values through unchanged. For the sibling classes, the HMAC Size and HashSize values (32, 64 and 20) and the ErrorCodeInfo ToString format deserve quick regression checks.